Tidy up a few spots in the S3 client code that do needless or confusing work. When reading custom metadata headers (owner, acl, attributes), string values get converted to string again. There is a stray double semicolon after a throw. Worst, AddAuthorizationHeader picks the request's header collection with a conditional whose two branches are identical and which casts to HttpWebRequest either way, so a non-HTTP WebRequest would fail there. The goal is behavior-preserving cleanup that is easier to read and doesn't depend on a cast that isn't needed.

In the metadata-reading block, each header is first null-checked and then read with an extra ToString(). The WebHeaderCollection string indexer already returns a string, so that call adds nothing. Since the null check comes first, dropping it can't turn a value that used to throw into a null reaching ChangeOwner, SetAcL or SetFileAttributes. The doubled semicolon after throw ex in the bucket-error path is only an empty statement. Removing it changes nothing about the exception, its Data entry for HeaderLocation, or the control flow.

The real oddity is in AddAuthorizationHeader. It tests whether request is an HttpWebRequest, and both arms of the conditional do the same cast and take Headers. When the test fails, the "else" arm still casts, so any other WebRequest subtype would hit an InvalidCastException. WebRequest itself exposes a Headers property. I could keep a type check and handle non-HTTP requests separately, but nothing here needs HTTP-specific behavior, so I'll just read request.Headers. For an HttpWebRequest this should be the same collection as before, because it overrides Headers. The x-amz-date check and everything after it stay as they are.

I'll leave the creationtime block alone; its body isn't part of this cleanup. For tests, I want to confirm that owner, acl and attributes metadata still reach the file wrapper unchanged when present and are skipped when absent. The bucket error path should still throw AmazonException with the Location data set. Signing an HttpWebRequest should still add x-amz-date only when it's missing, and should produce the same Authorization header as before.